The Android main page code in the app is cluttered with needlessly indirect constructs. Pages whose types are known at compile time are built through reflection. Empty strings are written as interpolated literals. A value that is already a string has ToString called on it before being sent to the movement-update service. Other parts of the solution have similar noise to tidy. We want this file to read plainly and be checked by the compiler, with the same behaviour for the user: the same pages open, and the same QR code text and flags reach the service.

Right now the master-detail page sets its Detail in three places by wrapping `(Page)Activator.CreateInstance(typeof(Default))` or `typeof(AvaliacaoFiltro)` in a NavigationPage. This happens in the startup block, in ShowAvaliacao, and inside the BeginInvokeOnMainThread callback that resets the screen. The type is a fixed literal in every case, so reflection adds nothing. It also means a missing or changed parameterless constructor would only surface at runtime, and the cast to Page is unchecked. Writing `new Default()` and `new AvaliacaoFiltro()` gives the same object, and the compiler checks both the constructor and the Page base type.

One small difference is worth thinking through. Activator wraps an exception thrown by a constructor in a TargetInvocationException, while direct construction lets the original exception through. The startup assignment sits inside a try that catches Exception, so that path still handles it. For the other two call sites, the exception a caller sees just becomes the real one, which is easier to diagnose. I don't want to touch GetColeta(Type page) or LayoutCancelarCaptura(page), because there the page type really is a parameter. Any dynamic construction they do is legitimate and should probably stay.

The three scanner flows are collection, discarding a contaminated piece, and confirming a sale. Each one sets `DefaultOverlayTopText = $""`. An interpolated string with no holes is just an empty string, so the plain literal is clearer and compiles to the same constant. In each OnScanResult handler, `result.Text.ToString()` is passed to AtualizaMovimentacaoAsync. Text on the ZXing result is already a string, so the call is redundant. The only behavioural edge is a null Text. Today that would throw NullReferenceException inside the handler. Passing result.Text directly would instead send null to the service call. A scan result should carry decoded text, so this probably never happens, but I'll keep it in mind rather than claim the two are identical in every case. The flag arguments stay exactly as they are: FalseString/FalseString for collection, FalseString/TrueString for discard, and TrueString/FalseString for sale. Only the first argument's form changes.

I'm deliberately not restructuring anything else in these methods. One candidate is the event handler that is subscribed after the async call starts. Another is the `async void` methods with no awaits, such as ShowAvaliacao. Both are separate concerns and would change behaviour or timing, and this pass is meant to be behaviour-neutral tidying.

The same sweep runs through the rest of the solution. That includes dropping a pointless string.Format around a constant SQL string and a redundant cast on a DataRow. It removes unused locals in the WCF service and inlines single-use variables in the evaluation page. It renames AbriCamera to AbrirCamera along with its one caller in the tap handler. It drops the explicit FindByName lookups in the login page, which presumably relies on the generated named fields for entUsuario and entSenha. That reliance still needs a look. Each of these should be read on its own merits, since a removed cast can change arithmetic and is not always cosmetic.

There's no automated harness around this UI code that I'm aware of, so verification is mostly a build plus a manual pass. The app should start on the Default page, the evaluation menu should open AvaliacaoFiltro, and the post-scan callback should return to Default and clear IsPresented and IsBusy. Each of the three scan modes should still send the scanned text and the same pair of boolean strings to AtualizaMovimentacaoAsync. If a test is added, it should pin down the exact arguments for each mode, because that mapping is what would quietly break if someone edits these near-duplicate blocks.